In the file location bar, pressing Enter or Escape in the find box, or Enter in the address box, can bubble to parent handlers or trigger default behaviour. The key is only marked handled after an awaited navigation or find finishes. Keystrokes should be consumed immediately.

These key handlers are async. In the find box's KeyDown lambda, Enter calls `await find(false)` and Escape calls `await find(true)`, and only then sets `e.Handled = true`. The address handler works the same way: on Enter it trims `address.Text`, awaits `navigate(requested)`, calls `EndEdit()` when `path` equals the requested text, and marks the event handled last. Routed event processing does not wait for an async handler. Once the first await yields, the event keeps routing while Handled is still false, so ancestors or default key handling probably see the Enter or Escape. Setting Handled after the await comes too late.

The fix is to set `e.Handled = true` before each await and leave the rest of the logic as it is. I could make the handlers synchronous, but that would block the UI thread on find or navigation. The Escape branch above the address Enter check already sets Handled without an await, so it doesn't need to change. A test should raise Enter and Escape on each box and assert that Handled is true as soon as the handler returns, before the awaited task completes.